The config accessors in GameConfig have misleading parameter and local names. The string overloads GetInt, GetFloat, GetBool and GetString take a parameter called `num`, even though it is a lookup key. The node parsers store the result in a variable called `l`. Anyone reading these signatures or the autocomplete hints could easily pass the wrong thing. The names should describe what the values are, and behaviour and public signatures must not change.

Today each string-typed accessor (GetInt, GetFloat, GetBool, GetString) takes a parameter named `num`. It wraps that parameter with ni.utils.str.Str.create and forwards it to the Str overload, which looks it up in the matching hash map. The doc comment above says these look up keys registered by LoadValues, and the Str overloads already call their parameter `key`. So `num` is simply wrong: it suggests a number when it is a key name. The two node-parsing helpers also declare a local `l`, pass it to NIMathUtils.TryParse, and return it. There it holds the parsed int or float value.

I'm only renaming, to `key` for the string overloads and to `value` for the parsed locals. That matches the existing Str overloads and the same cleanup in neighbouring files, where names like `num`, `flag` and `s` are being replaced with descriptive ones. I considered changing the overloads to share a helper, but that would go beyond a naming fix. Renaming a parameter is source-compatible for positional calls. It would break only callers that use named arguments (`num:`), so I should search the project for those.

Behaviour stays identical. A null node or null value still returns 0, and a failed TryParse still returns the initial 0. No test needs to change. Existing tests that call GetInt, GetFloat, GetBool and GetString with string keys, and that parse node values, should still pass.